The handler that forwards a media server's log messages into our log file is misspelled as HandleSercerWriteInLog, and its first parameter is called "del", which says nothing about what it holds. The name and parameter should read clearly so the log-forwarding path is easy to find, search for and maintain.

When a server is selected from ServerList, the code detaches the old server's handlers and attaches three delegates to the new one: MediaServerHandler, HandleServerLoadCompleted, and the log forwarder. The forwarder takes two strings and passes them straight to WriteInLogFile. The misspelling "Sercer" breaks the pattern of its neighbour HandleServerLoadCompleted and defeats any search for "Server". The parameter "del" is also unclear. Since it goes to WriteInLogFile as the first argument, it probably names the routine that produced the message, so I'll call it "routine".

This is a private instance method, so renaming it only means updating the detach and attach sites here. The subscribe and unsubscribe must both use the new name, or the code would not compile, because the old method name would no longer exist. I'll search the project for any other reference to the old name. Behaviour stays the same. A test should check that switching servers still sends log messages only from the newly selected server.